In the buffer-reading handler, the local variable that holds the result of ParseBufferReadAndGetProductTransaction is called parsedReadings. It holds one product transaction, not a list of parsed readings, so the code is misleading to anyone reading it. It should be renamed to match what it holds, with no change in behaviour.

The handler awaits ParseBufferReadAndGetProductTransaction on the buffer reading's value and stores the result in parsedReadings. If that is non-null it sets the status to Processing and passes it to _palletMovementReturnViewModel.LoadInfosAndPallets. The comment above says a barcode that does not resolve goes straight to Failed. The name parsedReadings suggests a collection of raw readings, but the method name says it returns a product transaction, and that is what LoadInfosAndPallets takes. The name is just wrong. I'll rename it to productTransaction in the declaration, the null check and the call.

This is part of a wider cleanup of names in the same area. In the parsing code, vague locals like shit and tempDeposit become locationCode and holderDepositDescription, and the sscc1 temporary is folded into the sscc reassignment. Nothing else in this handler needs touching. The status flow of Processing, Processed and onBufferRead stays the same. No new test is needed beyond the build passing and any existing scan tests, since the rename does not change behaviour.